Several places in the code store a value in a throwaway local and use it once on the very next line, for example the version label and the test screen-size variable. This adds noise for readers. These spots should be tidied into direct expressions, and behaviour must stay exactly the same.

In this file, `txtVersao` holds the `TxtVersao` TextBlock only long enough to set its text to "v" plus `VersaoApp.Nome`. The local `mal` holds the `MAGO_TELA_TESTE` environment value, falling back to an empty string, only so it can be split on 'x' into `teste`. Neither local is read again. I am folding each into the expression that uses it. `teste` stays a named local because the length check and the width and height parsing that follow still read it. Evaluation order and the null fallback stay the same. An unset variable still splits to a single empty element, so the `Length == 2` guard rejects it as before.

The same tidy-up goes through the other files: the brush casts, the schtasks result, the CPU temperature rounding, the log text lock and a few others. It is a pure refactor, so no new test is needed. An existing check that the version label reads "v" plus the name, and one that a malformed `MAGO_TELA_TESTE` is ignored, are worth a rerun.